For months that span six calendar weeks, the week-of-month calculation never returns more than 5, so late days land in the wrong week. In August 2026, which starts on a Saturday, the 31st should be week 6. Week-based reports need to group those days correctly.

GetWeek compares startDate.Day + weekday1 against fixed cut-offs. Sums up to 29 give week 4, and anything higher falls into the final else, which always assigns week 5. weekday1 is probably the one-based weekday of the month's first day. In that case the sum can reach beyond the week-5 range when a month starts late in the week and has 30 or 31 days. August 2026 is such a month: the 1st is a Saturday and alone in week 1, and the 30th and 31st spill into a sixth row. The existing test expected 5 for August 31, which only encoded the cap.

The fix is to bound week 5 at 36, continuing the seven-day step from the 29 cut-off, and let anything past that become week 6. No month can need a seventh week. I correct the assertion for August 31 to 6. GetFirstDayOfWeek already returns August 30 for that date, so the two functions now agree on where that week starts.